The theme and Ice Snow / Spring Outing activity commands do not read the client's arguments reliably. Boss relay, theme hero battles and balance, theme display, dodgeball, draws, the snow house and the VIP rewards all look up their arguments under key names that probably do not match what the client sends. Every other command uses camelCase names such as "id", "num", "no", "seed" and "isWin". The theme commands should read the same names, and their results should return the bonus under "bonus". Otherwise these activities see empty IDs and counts and fail or misbehave.

Each theme command handler reads its arguments from the incoming DData through constants on DNames. Examples are args.QueryInt(DNames.Id), QueryInt(DNames.No), QueryBoolean(DNames.IsWin, false) and QueryLong(DNames.Seed). The handlers also write through DNames: CMD_THEME_HERO_BATTLE returns new DData(DNames.Seed, seed), CMD_THEME_HERO_BALANCE sets DNames.Bonus on the result, and the boss relay handler sets DNames.Level and DNames.Boss on args before calling BattleHelper.QueryBattleAuto. The client names these arguments in camelCase, as every other command does. When a key does not match, the Query calls quietly fall back to their defaults. GetTheme then receives 0, seeds never match, and isWin reads false, so the handlers fail with "Activity_Over", "Data_Error" or "Battle_NotMatch" instead of doing their work.

The fix is to have one place that holds the wire names the client actually uses, and to read through it everywhere. DKey already serves as that key table for command data, so I will put the client argument names there with their real spellings: bonus, boss, cond, id, isJump, isWin, item, level, no, num, pool, seed, task and theme. Then I will switch every handler in this file from DNames to DKey. I am not changing DNames in place. Its values may be used for other purposes elsewhere, such as stored data or a different protocol, and rewriting them could break that. Leaving it alone and moving these handlers away from it keeps the change contained.

There is a catch. DKey already has Bonus, Id, Item, No, Num and Seed, spelled in PascalCase ("Bonus", "Id", and so on). Those were guesses that simply used the name itself. C# will not allow two constants with the same name, so I have to replace those six with the camelCase values rather than add new ones. That means every existing reader of DKey.Id, DKey.Num, DKey.Seed, DKey.Bonus, DKey.No and DKey.Item elsewhere in the project will now see the lowercase key. I still need to check those call sites to confirm that they also read client arguments or send results to the client, where lowercase is correct. If one of them reads stored data written under the PascalCase name, it needs its own key. The rest of DKey, such as AcceptedLayers, Score and RankDate, stays as it is.

Level and Boss need particular care. The boss relay handler writes them into args, and BattleHelper.QueryBattleAuto reads them back. The writer and the reader must use the same key. I need to check what QueryBattleAuto reads. If it still reads through DNames, it has to move to DKey in the same step, or the boss and level will silently go missing. The same applies to Bonus on the way out: the client expects "bonus" in the balance result.

I will change only the key references. The logic of the handlers stays the same, including the checks in CheckBossRelayBattle and CheckHeroBattle, the seed comparisons, the num <= 0 guards and the Other.QueryInt lookup for ThemeDisplayBaseChapterConfig, which keeps its own literal string. The mix of GetTheme and RoleExtension.GetTheme calls also stays as it is.

For tests, I want a request built with camelCase keys, for example id, no and seed for CMD_THEME_HERO_BALANCE or id and num for CMD_ICESNOW_DRAW, to reach the real theme and count rather than the defaults. The hero battle result should carry "seed", and the hero balance result should carry "isWin" and "bonus". The boss relay test should confirm that the args passed into QueryBattleAuto contain "level" and "boss" with the values from GetBossRiseBattleData. A request that uses the old PascalCase names should now fall back to defaults, which shows the handlers no longer depend on that spelling.